When I convert subtitles, the tool launches smi2srt2.exe and then just waits for .srt files to appear. If an .mp4 never gets a matching .srt, the window freezes forever and has to be killed. The converter copy is also deleted while it may still be running. The tool should wait for conversion to actually finish, then process the videos that have subtitles and skip those that don't.

Right now the handler starts smi2srt2.exe with Process.Start and does not wait for it. It deletes the copied converter straight away when isAlreadyExist is false, sleeps for a fixed second, and then, for each .mp4, loops on srtFile.Exists, sleeping a second and calling Refresh each time with no limit. An .mp4 with no matching .smi never gets an .srt, so the UI thread blocks forever. The delete can also run while the converter is still working. I could add a timeout to the polling loop, but any fixed limit is a guess at how long conversion takes. Waiting on the process is exact, so I'll call WaitForExit on the Process that Process.Start returns.

Once the converter has exited, polling has no purpose: an .srt either exists or it never will. So the while becomes an if that does `continue` for .mp4 files with no .srt. The delete then runs after exit, and I'll update its comment to say so. The Thread.Sleep(1000) stays. A test should cover a folder with an .mp4 that has no .smi and check that the handler returns and skips that file.